Several parameters are named in a misleading way. GetPullBack takes a RegionLocation called spawnPoint, but it is a location type, not a point. Similar RegionLocation and corner parameters in the renderers carry vague names. The names should say what each value is, so readers stop confusing types with positions.

GetPullBack gets a RegionLocation and only compares it against RegionLocation.OutInTheOpen to pick the random range. Open points draw from 0 to 1.5 and every other type from 1 to 1.5, each scaled by spawnPointPullBack. The parameter is called spawnPoint, which reads like a position, and it sits right beside spawnPointPullBack, so a reader can easily mix them up. I'll rename it to spawnPointType and leave the logic exactly as it is. Because C# callers probably pass it by position, they should need no edits, but any named-argument uses still need a look.

The same confusion shows up elsewhere. Both renderers have a GetLocationColor whose RegionLocation parameter is also called spawnPoint, and it colours edges too, so location is the honest name there. In RegionRenderer, worldSpaceCorner2 becomes nextWorldSpaceCorner to match nextCornerPosition. None of this changes behaviour, so existing tests on the pull-back ranges and the colour mapping should pass untouched.